When the helicopter lands on "you_win" in level 13, it is snapped to a vertical position computed from the target's horizontal position. It ends up in the wrong place, or even off-screen. It should instead come to rest just below the "you_win" object.

In Level013Helicopter, the collision branch for the win target removes the Rigidbody2D and schedules disableTrubaAnimator. It then sets the helicopter's position. The x coordinate comes from the collided object's x, which is fine. The y coordinate, though, is col.gameObject.transform.position.x minus 1.2, so it uses x where y was meant. The existing comment even describes this. As a result, the resting height depends on how far left or right "you_win" sits, and it bears no relation to the target's height.

The fix is to read position.y and keep the 1.2 offset. I will also rewrite the comment to say the helicopter settles 1.2 below "you_win". The z coordinate still comes from the helicopter itself. The truba and bottomCollider branch does not change.

A test should place "you_win" with different x and y values. It should then check that after contact the helicopter sits at the target's x and at the target's y minus 1.2, not at its x minus 1.2.